The `-fwuse upgrades19cp` command line should upgrade a codeplug held in an S-record (S19) file. Today the codeplug upgrade only works on plain codeplug files, which it migrates in place. It cannot read an S19 file of the kind File > Export S19 or the batch S19 export writes.

Given a source S19 file, a target codeplug version, an output path and a block count and block size, the command should write the migrated codeplug as an S19 flash image. The source may be a flash image, a Gemstone codeplug or a plain image. This lets S19 codeplugs move to a newer version without going through the GUI.

Today `MigrationCodeplugForm` lists codeplug files, offers versions newer than all of them, and migrates each one in place, keeping a ".bak". It may also import an alert-parameter file from the iTM client. Everything there works on codeplug files. Nothing reads an S-record file, so an S19 codeplug has no upgrade path. I'll add a static entry point on the form that the `-fwuse upgrades19cp` handling can call. That handling still needs a look to be sure it passes the source, target version, output path, block count and block size through. I'll also update the class summary so it names its callers correctly.

The hard part is getting back to a raw codeplug image, because an S19 file can hold three shapes. I load it with `SRecord` and read the S0 signature, which has the form "^s=CPS CP^t=1^o=3^v=5". A small helper pulls out one key's value. It returns null when the key is absent or the signature itself is null.

- **Flash image ("t" is "1").** I rebuild the FDI with `FDIEntity.CreateFDI`, using V5x when "v" is "5" and V2x otherwise, and the byte order taken from "o". I split it with `CodeplugPack` for V5x or `CodeplugSplitter` for V2x, then compose the block data back into one image through `FDIAdapter.ComposeBlock`.
- **Gemstone codeplug.** I recognise it by its header. The data must be longer than `GEMSTONE_CP_HEADER_SIZE`, its first ushort must equal that size, and the uint at offset 8 must equal the remaining length. I strip the header and reverse the byte order of the little-endian image. That handles the byte order, so I clear the intel flag.
- **Anything else.** The data is taken as the plain image.

If the image is still Intel-ordered, I reverse it once.

From there I reuse the existing machinery rather than inventing new paths. `ParseCpImage.GetCpVersionAndCpModel` gives the model and version. `CPServiceFactory` unpacks the image into a DL document. `CodeplugMigrator.MigrateCodeplug` migrates it, with no alert file. `ExportS19Cmd.RunWithCommandLine` writes the result. Writing through the export command keeps the output identical to what File > Export S19 produces in its command-line form. A hand-rolled S19 writer would drift from it.

I considered routing this through the form's in-place file flow. It doesn't fit: the source format differs, the output is a separate file rather than a replaced one, and no ".bak" makes sense. The operation is logged like the in-place upgrade, with source, old and new version, and output.

Edge cases:
- An unloadable file throws `InvalidDataException` naming it.
- An image of no known model also throws, rather than letting a null model reach `CPServiceFactory`.
- A missing "o" or "v" key falls back to non-Intel order and V2x.
- Large blocks probably need attention in the FDI packet reader. Packet index and count sit in one byte each, so a block of more than 255 packets, such as a big call block, currently fails the index-within-count check. Reading a flash image would then fail. That reader should collect packets in order and check index and count modulo 256.

Tests should round-trip known codeplugs exported as S19 in each shape: V5x and V2x flash images in both byte orders, a Gemstone image and a plain image. Each should be upgraded, then the model and target version read back from the output. They should also cover an unknown model and an empty S19 (both must throw) and a block larger than 255 packets.